The debugger's call-tree tool window still targets the old debugger model. The node kinds it assigns icons to (evaluate, query, add, apply-modifier, variable assign/return, performance counter) and the change notifications it listens for (tree, stack node, cache) no longer match what the DAX debug session reports. As a result the window falls out of step with the session. It should rebuild when a session starts or resets, follow the current step, repaint when node status changes, and give each DAX construct (functions, measures, tables, columns, variables, arithmetic) a recognisable icon.

Right now the view's custom-draw handler switches on node.Type and maps the old kinds to image indices. Evaluate and Query share 9, Add gets 28, ApplyModifier 34, VarAssign 6, VarReturn 78, and PerformanceCounter 79. Another case maps to 131. DebugContextChanged handles three things. It rebinds treeCalls when the Tree flag is set, clearing DataSource first. It focuses and expands the current node on StackNode. It calls Refresh on Cache. After a rebind, if CallTree.Current is not the Root, it fakes a StackNode event so focus lands on the current step. The file also imports SydeLor.Localization for its strings.

The debugger now describes a DAX evaluation instead of the old execution model. Its node kinds are UserDefinedFunction, Measure, Table, Column, Variable and Arithmetic. Its change kinds are Reset, CallTreePosition and CallTreeStatus. BaseDebugView already raises a Reset when a session becomes active, and DebugCodePresenter reacts to CallTreePosition or Reset. So this view has to key its rebind on Reset, its focus logic on CallTreePosition, and its repaint on CallTreeStatus. Otherwise it never rebinds on session start. I keep the one-to-one flag mapping and the existing structure: rebind, then the synthetic position event, then focus, then refresh. Rewriting the method around the new model would make it harder to check against the others.

For icons I reuse the existing image indices and only move them to the new kinds. UserDefinedFunction takes 9, Measure 28, Table 34, Column 6, Variable 78 and Arithmetic 79. This avoids touching the image collection. Evaluate and Query used to share index 9, but now only one kind maps there. Any new kind not listed still falls through to whatever default the switch has, so I should check that branch. The synthetic event after a rebind must now carry CallTreePosition, because a StackNode value no longer exists. The comment about a cache change should probably be reworded to talk about node status, but its behaviour, a repaint without a rebind, stays. The localization import moves to WelriTia.UI.Resources, where Strings lives now. I need to confirm every string this view uses exists there.

A test should cover three cases. Starting a session rebinds the tree and, if Current is not Root, focuses and expands to the current node. A CallTreePosition event moves focus without rebinding. A CallTreeStatus event only refreshes. Each node kind should also get its expected image index.